A target-projectile skill does the wrong thing at impact. A monster skill whose damage type is TARGET_PROJECTILE, which should strike only its chosen target, seems to splash onto nearby heroes as if it were an area skill. Only the single targeted actor should take damage. Allies standing close to the target should stay at full health.

In SkillObject, m_bRangeDamage is decided by a range check on m_eDamageType, from SKILLDAMAGETYPE_RANGE_TARGET_ENEMY up to SKILLDAMAGETYPE_RANGE_TARGET_ALLY_HP. The comment there says this relies on the range types being contiguous in the enum. They are not: TARGET_PROJECTILE lies between those bounds. So a projectile skill probably falls into the area-damage branch and hits every actor in the radius. I could reorder the enum, but its values may be stored in skill data or compared elsewhere, and that would need a look first. I could instead list the range types one by one, but that is a bigger rewrite. The smallest safe fix is to keep the bounds and exclude TARGET_PROJECTILE explicitly. I also want to correct the comment so the next reader doesn't trust the contiguity claim.

The test builds a hero, a second hero at (-4.5, 0, 0) as a near bystander, and a stone giant casting poison arrow. It changes the skill's damage type to TARGET_PROJECTILE with an apply-target count of 1. It switches g_eInGameState to PLAY, starts the skill, runs 4 frames and restores the state. It asserts that no engine exception occurred and that the hero's health drops below 1000. The bystander's health must stay at 1000 to three decimal places.